When a ShapeElement's spatial reference changes, only its 2D geometry is reprojected. SeparateGeometry3D keeps its old coordinates, so the 3D representation ends up in the wrong place relative to the 2D shape. Both geometries should follow the new spatial reference so that 2D and 3D views stay consistent.

Right now OnSpatRefChanged checks that geometry is non-null and that the two spatial references differ and can be transformed. If so, it builds a reprojection transform and replaces geometry with the transformed copy. If the transform throws, it sets geometry to null. SeparateGeometry3D is never touched, and the comment says so outright. An element with its own 3D geometry is therefore left in the old coordinate system after a reprojection. The guard is also part of the problem: an element that has only SeparateGeometry3D and no geometry never reaches the transform at all.

I'll widen the guard to run when either geometry is present. I'll create the transform once and apply it to each non-null geometry, each in its own try/catch. Splitting the failure handling matters, because one geometry failing to transform must not wipe out the other. Each side keeps the existing rule: a failed transform sets that geometry to null. Tests should cover three cases. First, both geometries are reprojected. Second, an element with only SeparateGeometry3D is reprojected. Third, when one transform fails only that geometry becomes null. Equal or non-transformable references should leave both untouched.